The dormer dialog with the left and right roof pitch fields no longer builds against the current CyGUI base library. It refers to update-result values, a numeric value type and a properties namespace that the base probably no longer provides. The sibling roof-construction dialogs are being moved to the same shared vocabulary. This dialog should build again and keep behaving as it does today: skip re-entrant calls, reject data that is not dormer properties, show the first crease pitch of each side, and write it back. Its results should mean the same as those of the other dialogs.

Today `UpdateDialogData` has a re-entry guard on `updatingDialogData`. It casts `Data` to `DormerBaseProperties`. If the cast gives null, it clears the flag before returning, so later calls are not blocked. In read mode it loads `numGradientLeft` and `numGradientRight` from `RoofCreases[0].Pitch` of `SecLeft` and `SecRight`. In write mode it copies those values back. The logic is fine. The trouble is the names it returns: `NoChangesDone`, `InputDataIsNull`, `DataDisplayed` and `DataChanged`. The designer code also sets `NumericValueType.Double`. These probably no longer match what the shared `UpdateDialogDataResult` and `NumericValueType` define. The other dialogs each used their own ad-hoc names too, such as `None`, `Error`, `Loaded`, `Saved` and `AllUpdated`.

I map each case by meaning, the same way the other dormer and roof dialogs do:
- The guard hit becomes `NoOperation`.
- The failed cast becomes `DataTypeInvalid`. This fits better than a "null" wording, because the `as` cast also fails for data of the wrong type.
- Read mode becomes `DialogUpdated`.
- Write mode becomes `DataValidated`.

I could add compatibility aliases in the base enum instead. That would keep the inconsistency that this cleanup is meant to end, so I don't. For the two gradient fields I use `NumericValueType.Common`. Another dialog uses `Angle` for its pitch field. Switching these fields to a unit-bearing type might change how the value is displayed or converted, and that behaviour change needs its own look. A plain number matches what the fields do today. The `Torvolio.CyPlugIn.Properties` import goes away, since nothing here probably still needs it.

The edge cases stay as they are. The flag is still cleared on the early return. Index 0 is still assumed to exist on both sides. `MinValue` stays -1000.0 and the default `Value` stays 1.0. Any caller that branches on the returned result should be checked, because it now sees the shared names. The same goes for the remaining plug-in dialogs that are still on old names.

A test should pin down four things. First, a call made while the flag is set returns `NoOperation`. Second, non-dormer data returns `DataTypeInvalid`, and a later valid call still runs, which proves the flag was cleared. Third, read mode returns `DialogUpdated` and shows both pitches. Fourth, write mode returns `DataValidated` and stores the edited pitches into crease 0 of each side.